Restoring a backup whose file name matches a live database, such as PTS.bak, must not replace PTS or PTS_SelectedCase. Removal already refuses those names, but restore should too, in any letter case, and answer 503 rather than dropping a live database.

In the MSSQL BackupMSSQLManager.RestoreTransaction, once the request passes the early checks and a name is taken from FileName, the code runs sp_drop_temp_table @Name, 1 to delete the existing database before restoring. Nothing stops that name from being PTS or PTS_SelectedCase, so restoring a file named after the live database would drop it. RemoveDatabase already refuses those names with 503. The same refusal belongs in restore, placed just before the drop call. I compare with StringComparison.OrdinalIgnoreCase so that "pts" or "Pts_selectedcase" is also caught. The response sets status 503 with "Invalid name.", following the removal path.

The MySQL manager's restore also needs a look. Its tests now expect 503 for pts.sql on restore and for PTS.sql on removal, so it probably needs the same case-insensitive guard. For MSSQL, my test builds a plain new BackupMSSQLManager() and sends it FileName PTS.bak. The refusal therefore has to happen before any database call, and the test should check that the status is 503.